The menu test classes each carry their own private copies of the same two helpers: one that taps a key and then runs frames, and one that names the top open menu's ctrl method. The copies should live once in the shared test harness, so the menu tests stay consistent and new menu tests can reuse them.

MenuJobTest2 and MenuJobTest3 each define a private static Tap and Top with the same bodies. Tap calls TestGame.TapKey and then TestGame.Frames. Top reads g.menu_func_tbl[g.delegate_idx - 1][0].Method.Name. Any further menu test would need a third copy, and the copies could drift apart. TestGame already holds TapKey, Frames and the Host setups these tests use, so I'm putting both helpers there as public statics with the same signatures and bodies. I'm not pushing them into a base class, because the test classes are plain nested classes, and TestGame is what they already call.

The callers then drop their private copies and call TestGame.Tap and TestGame.Top. Top still assumes at least one menu is open. With delegate_idx at 0 it indexes -1, which is the same as before. No new test is needed: the existing menu tests, now calling the shared helpers, should pass unchanged.